The OCR extender carries state between documents and misbehaves on edge cases. Rebinding an extender to another document keeps the previous document's OCR result and attachment. Attachment streams are left open. A failed OCR response leaves the copied PDF in the temp folder. A missing seller tax number is treated like a real one. Re-running OCR on a VAT entry piles up duplicate VAT elements. An empty payment form silently picks the last payment method. Each run should reflect only the current document.

When `Dokument` is set to a different value, the setter stores it and only reloads from `OcrAttachment` if one exists. `DocOcr` and `Attachment` otherwise keep whatever the previous document left. A rebound extender can then report stale OCR data, or operate on the old PDF instead of saying "Brak załącznika". I clear both right after assigning `dok`, before the reload, so a saved result still repopulates `DocOcr`. The temp-file path leaks in small ways. The `StreamReader` over the saved result and the stream handed to `CopyStream` are never disposed. The branch for a response with a null `Document` returns before the temp copy is deleted, so I delete the file there too. In the contractor lookup, `nip != ""` lets a null `Tin` through into the search. `string.IsNullOrEmpty` gives null the same outcome as an empty string, which is a null result.

Other parts of the extension need matching fixes. The VAT worker should first delete this document's existing `EleEwidencjiVATT` elements so a second run replaces them, touching only that document's elements. Payment matching should ignore an empty OCR form rather than match every name through `Contains("")`. Tests should pin down that a null tax number gives null, that rebinding clears `DocOcr` and yields "Brak załącznika", and that re-running leaves the VAT element count stable while another entry's elements stay untouched.